Several helper methods in MainCanvas end by copying their computed value into a throwaway local (named result, or result2 in one case) and then returning that local. The extra variable adds noise and suggests some later processing that never happens. These methods should return their value directly, with exactly the same behaviour, so the code is easier to read and review.

In the bit-counting routine that tallies set bits into c, the doubling loop over i that returns an int, the decimal and binary power loops that return a long, the byte-to-bit conversion that fills ab, and the method near the end that counts used, each method assigns its final value to a new local of the same type and returns that local. Nothing reads or changes the local in between, so it is pure redundancy. The only place to check is the two long-returning methods: i should already be a long there, since otherwise the old assignment was a widening. That needs a look. If i were an int, returning it directly still widens implicitly, so the result is the same.

I return c, i, ab and used directly. I leave the loops, the bit tests and the signatures alone, because this is cleanup only. For the sbyte[] case, the same array reference is returned, not a copy, as before. No callers need to change. Existing tests on these helpers should keep passing, for example the bit count for a byte with the high bit set, the power results for small n, and the used count.